The feed and rank-up buttons on the card info page still open the old card system page before moving on. They should go through the current card menu, leaving it the same way the menu's own buttons do, so players land on the feeding and rank-up pages as expected.

On the card info page, both the feed and rank-up handlers pop the page stack down to the first page. Each then pushes "CardSystemPage", casts the result to CardSystemPage and calls LeaveTo with either "UIFeedCardPage" or "UICardRankUp". The rank-up handler first sets Main.Instance.CardForJump. The card menu is now UICardMenu, so these jumps should go through it instead of the older page. I am giving UICardMenu a public LeaveTo(string) that behaves like its own buttons. If the CardMenuManager has a current menu, it plays the CardMenu leave animation and then pushes the sub page. Otherwise it fake-hides the menu and pushes the target page directly. That fallback covers being called right after PushPage, before any menu is current.

In this file the change is only to push "UICardMenu" and cast to UICardMenu in both handlers. The CardForJump handoff and the PopPagesTo(0) call stay as they are. The cast uses `as`, so a wrong page name gives null and a crash on LeaveTo. I still need to check that the page is registered under "UICardMenu" and whether anything else still pushes CardSystemPage. A test should check that each button ends with the right target page on top and the card menu under it.